The report wizard's result item defines its own nested sort-direction enum, and the rest of the code has to reach into it by name whenever it checks whether a table, chart or matrix column sorts ascending or descending. This duplicates a concept the project already has in a shared sort-direction type and makes every caller depend on an inner detail of the wizard's result class. I want the wizard result to use the common sort-direction type for all its sort properties, with the front-end page reading them that way and behaving exactly as before.

Right now the front-end page that fills the wizard's dropdowns compares each sort property of wizardResultItem, namely TableSortDirection1, TableSortDirection2, ChartSortDirection, MatrixSortDirection1 and MatrixSortDirection2, against WizardResultItem.WizardColumnSortDirection.Ascending. When it matches, the dropdown gets the localized string for "WIZARD_LABEL_69", and otherwise the else branch sets "WIZARD_LABEL_70". Dropdown values are tied to those resource strings on purpose, since the directions are chosen by their localized label, and that mapping should not change.

The need comes from the nested enum inside WizardResultItem being redundant once the properties switch to the shared SortDirection type. I'll change the property types on the result item, probably removing the nested enum, and then every comparison on this page has to point to SortDirection.Ascending. I'd rather not keep the nested enum and cast between the two, because that leaves two parallel types with the same meaning and invites mismatched values. Before relying on this, I still need to check that SortDirection offers both Ascending and Descending members. The code that writes these properties back from the dropdowns, the serialization of saved wizard results, and any other consumers of the old enum all need a look and a similar update. If saved results store the enum by name or number, the mapping between old and new values has to stay the same, or older stored wizards may load the wrong direction.

Only Ascending is compared here, and everything else falls through to the else branch, so any value that isn't Ascending still shows the "WIZARD_LABEL_70" label just as it does today. A test should build a result item with each of the five sort properties set to Ascending and then to the other direction. It should confirm that each dropdown's selected value matches the expected localized label, and that a saved-and-reloaded wizard result keeps its directions.